When no renderer is assigned in the emissive animation settings, this component throws a null reference at initialisation. It can also report a friendly score for a missing entrant when the capture-the-flag courier is empty. It should tolerate both cases quietly, so levels without a renderer, or with nobody holding the flag, keep running normally.

Right now initialisation sets the off-state emissive colour and then reads `m_emissiveAnimationProperties.Renderer.material` to cache the material. It does this without checking the renderer, so a prefab with no renderer assigned throws. I keep the caching but fall back to null when `Renderer` is null. Then `m_cachedMaterial` is simply null, and the later material-swap check probably just sees a difference or nothing to compare; that path still needs a look. `SetEmissiveColor` runs before this and may touch the renderer too, and I should check it.

In the capture-the-flag branch, `GetFlagCourrier` is not null-checked. If it returns null and `gDEntrantObject` is also null, the equality holds, and `OnFriendlyTeamScored` fires with a null entrant. I require `gDEntrantObject` to be non-null before comparing. That is equivalent to rejecting a null courier outright, and it covers the same case. A test should pin down that init with no renderer doesn't throw, and that a null courier with a null entrant doesn't score.